Markers placed on clustered column and bar charts sit at the centre of each category, not over the column or bar that belongs to their series, so every series' marker overlaps the same spot. Markers on 100% stacked charts also do not line up with the tops of their segments. Each marker should sit on the shape its series actually draws for that point: centred on its own column or bar, and at the real top of its stacked segment. Otherwise the markers mislead readers about which value belongs to which series.

The method that computes a marker's position takes the category coordinate from `AxisX.GetPosition(pointIndex + 1)`, or from `AxisY` for bar kinds. That is the middle of the whole category. For a clustered chart each series draws its shape in its own slot within the category, so all the markers stack at the centre. The series' `ChartSeries.RenderedPoints` maps each data point to the `FrameworkElement` its renderer drew. When `kind.IsClustered` and the point has an entry, I take the middle of that shape instead: `Canvas.GetLeft` plus half the `Width` for columns, or `Canvas.GetTop` plus half the `Height` for bars. Reading the drawn shape avoids repeating the renderer's slot arithmetic in a second place where it could drift. If there is no entry, for example before rendering, I fall back to the category centre.

`GetStackedTop` currently turns 100% types into a percentage of the same-sign total. Markers there miss the segment tops, so the percentage is probably not the scale that `GetLineValue` works in for these charts. I still need to check how the 100% renderer scales before I drop the conversion. If dropping it is right, the method only needs the running sum of same-sign values up to this series. The `kind` parameter and `total` then go away, and the summary comment changes to match.

Tests should cover three cases. A clustered column chart with two series gives two distinct x positions per category, each at its shape's centre. The bar case does the same on y. A 100% stacked chart with mixed signs puts markers at the summed tops on each side of zero.